The test-type codes for reflex admittance and Quick ABR in the audiology test-information extensions are bare numbers (32962, 32967). Their meaning is unclear, and they can drift from the record identifiers that flash data defines. They should come from that single definition so they stay in sync.

Right now AsagTestInformationExtensions keeps ReflexAdmittanceTestTypeCode as 32962 and QuickAbrTestTypeCode as 32967. Those look like the same numbers that identify the matching records in flash data. Nothing in this file says so, though, and a change on the flash side would leave these silently wrong. I want each constant to be derived from FlashDataRecordIdentifier, using EtfNonPerforatedRecord for reflex admittance and QuickAbrRecord for Quick ABR. A cast of an enum member to int is still a compile-time constant, so they can stay private const ints and every comparison that uses them is unaffected. That needs a using for the FlashData namespace.

I have to confirm that those two enum members really carry 32962 and 32967. The reflex one is named EtfNonPerforatedRecord, which doesn't obviously match "reflex admittance", so that mapping needs checking before I rely on it. A test should pin that both constants still equal those values. It should also show that the test-detail name lookup still returns the reflex admittance and Quick ABR names for those codes. Other places that hard-code the same numbers probably deserve the same treatment.